In the finger tap effect script, the two local durations in Start are called time1 and time2. Neither name says what the value is for. time1 is how long the finger takes to travel back to its start position. time2 is how long the dot and ring take to fade and shrink once they pop in. Anyone who tunes totalDuration has to trace the tweens to see which value is which. The doc comment on totalDuration also refers to the opaque name. I want descriptive names throughout with no change in behaviour. The same naming cleanup is happening in a few other UI scripts.

Start builds one DOTween sequence. The finger moves to the origin in 0.5 s, then returns to fingerStartPos over time1, which is fixed at 0.5. At 0.5 s, four sub-sequences are inserted. The dot's colour and scale, and the ring's colour, each take 0.1 s to reach full, then time2 to go back to transparent or zero. The ring's scale grows over 0.1 + time2. time2 is derived as totalDuration minus 0.5 minus 0.1, so with the default 1.3 each loop ends at 1.3. The numbers are right; only the names hide the intent.

I'll rename time1 to backDuration, because it is only used for the finger's return move. I'll rename time2 to fadeDuration, because every use but the ring's grow is the trailing leg where the dot and ring fade or shrink. I could extract the 0.5 and 0.1 literals into named constants too, but that goes beyond a naming cleanup. The existing comments already explain those literals, so I'll leave them as they are. I'll also keep time1 as a local rather than folding it into the literal. A named back leg makes the finger's two phases read symmetrically.

The comments that mention time2 need updating along with the code. That means the explanation above the derivation and the summary on the public totalDuration field, which warns that values below 0.6 make the duration negative. That warning still holds after the rename, so its meaning stays the same. Only the variable name in it changes. These are locals, so nothing outside Start can reference them and no serialized data is affected. totalDuration itself stays public under the same name, so scenes and prefabs that set it are untouched. The renames in the other scripts are different. zUIChangeColor's distableColor and LongPress's press_threshhold are public serialized fields, so values set on them in scenes or prefabs probably need a look.

No tests are needed for this file beyond checking that it compiles and the effect looks the same. If I wanted to pin it down, a test could assert that with totalDuration at 1.3 the finger's back leg is 0.5 and the fade leg is 0.7. It could also check that the ring's grow lasts 0.8, so the sequence length still matches totalDuration.